The main-window tests each carry their own copy of the same helpers: one runs a test body on an STA thread where the window lives, one starts the window the way Startup.Main does, and one pumps messages for a while. The copies have drifted. Some put the program's settings file back afterwards and some do not, and some take a devices option while others hard-code no devices. One shared set of these helpers is wanted, so that every window test, including the program tests, leaves the settings file as it found it and starts the window the same way.

Today ProgramTests has private shared copies of onWindowThread, startWindow and pump, plus signal, which invokes processStateTransition by reflection. Its onWindowThread runs the body on a new STA thread. In the Finally block it closes MainPanel if it was instantiated and disposes the gopher, then rethrows any failure on the calling thread. It does not touch the settings file. Its startWindow always writes "Use Devices" as False. JobMeasureRetrieveTests and JobSettingsTests each define their own onWindowThread, which also reads FileManager.SettingsFilePathName beforehand and writes the saved text back in the Finally block. JobMeasureRetrieveTests has a startWindow that takes useDevices, and JobSettingsTests and JobCalibrationTests have a parameterless one. JobCalibrationTests also keeps its own pump.

The drift is the problem. A program test that changes settings through the window leaves the file altered, and later tests in the "Main window" collection then start from whatever it left behind. Fixing ProgramTests alone would add a fourth variant. So I want one definition of each helper and will delete the copies.

I will use a Friend Module instead of a shared base class. The test classes already carry the Collection attribute and have nothing else in common. Module members in VB are visible unqualified within the assembly, so existing calls such as startWindow() and pump(...) keep compiling without any prefix. The module takes the settings-preserving form of onWindowThread. The restore runs after the window is closed and the gophers are disposed, so anything written on shutdown is overwritten too. startWindow gets an Optional useDevices defaulting to False. That way the parameterless callers and JobMeasureRetrieveTests's explicit argument both resolve to the same function. signal is specific to ProgramTests, so it stays in that class as a private shared sub. pump moves into the module because JobCalibrationTests uses it, and its restart already calls startWindow().

There are some edges to watch. If the settings file does not exist before a test, saved is Nothing and nothing is written back, so a file the test creates stays behind. That deserves a separate look. If the body throws, the Finally block still restores the file before the failure is rethrown. JobCalibrationTests still seems to have its own onWindowThread ending in the same rethrow. A class member with that name would shadow the module's version, so I need to check whether it differs, and remove it if it only repeats the shared one. Other test files may also hold copies, and I should search for them.

To pin this down, a program test run through the shared onWindowThread should leave the settings file byte-for-byte unchanged. This should hold even when the body edits settings or throws. A window started with useDevices True or False should read that value back from the config scriber. And the whole "Main window" collection should still pass in any order, now that every class starts from the same saved settings.